The project record type is still named ProjectRecord3. The numeric suffix is unclear and does not match the entity-style naming we want. Give the type a clear name, and update every caller, in the app and in the tests, so the build stays green and the code reads consistently.

These tests build projects directly from a ProjectDataSet by calling the ProjectRecord3 constructor with the database. They then set Name and, in one case, ResultAreaId before exercising the main form. Production code uses the type the same way. SchedulerView iterates Projects.SelectBase with it, and WishGridPage creates converted goals with it. Another test casts the result of GetAllRecords to it. Renaming the type to ProjectEntity breaks every one of those references, so each construction, loop variable and cast has to follow.

I'm doing a straight rename rather than adding an alias or a subclass that keeps the old name. A shim would leave two names for one concept, which is the confusion I'm trying to remove. The members stay as they are: Name, ProjectType, Priority, ProjectId and GetOrCreateGoalRecord. That keeps the edits purely mechanical. Nothing about behaviour changes, so I don't need new tests. The existing suites, including this home-overview file and the wizard and risk tests, should still compile and pass unchanged. I still need to search for any remaining ProjectRecord3 references in files I haven't touched.